The interop wrappers in GeoInfoVIntegra assume a 32-bit process when they walk unmanaged arrays of clauses and subjects. In a 64-bit process they fail or corrupt memory. These marshalling paths should work the same in 32-bit and 64-bit hosts.

In this file, the getter for the clause array reads `m_Data.m_pClauseArr` and the setter fills a block from `AllocCoTaskMem`. Both store the pointer as an int through `ToInt32()` and then step through the elements from that address. In a 64-bit process, `IntPtr.ToInt32()` throws an OverflowException when the address does not fit in 32 bits. So any allocation above 2 GB breaks the clause marshalling. The other wrappers use the same pattern for subjects, owners, attributes and description records.

The smallest fix is to hold the address as a long from `ToInt64()`. That is correct on both bitnesses, and `new IntPtr(long)` rebuilds the pointer without trouble. `IntPtr.Add` would be neater, but keeping the arithmetic as it is touches less code. The increments inside the loops probably stay as they are; I still need to check that they add to the long address. The same replacement has to go into every wrapper that carries an address in an int, and the comments that say a 32-bit process is assumed need updating. I have not checked the fixed `* 4` subject sizes in the other wrappers.

A test should run in a 64-bit process and round-trip a clause array through the setter and getter, checking the count and each field.